Loading a saved-codes file breaks in several ways. A line ending in a backslash crashes the parser. Duplicate names can still clash when a suffixed name like "Speed Run (1)" appears before its base name. Typing in the code box after a load no longer asks the user to revalidate. The file also stays open after reading. Loading should be robust and naming unique.

When a field's text ends in a backslash, the loader reads codeArray[i][iterCounter2] past the end of the line and throws. The same unchecked read happens on textBox1.Text during validation. I'll guard each of these reads and append nothing when there is no next character. The de-duplication do/while bumps nameCounter when it finds a clash, but it keeps scanning forward from the clash. So a name that is already taken earlier in the list can be handed out again. Resetting y to -1 restarts the scan. The StreamReader is never disposed, so I'll switch to a using declaration. After a load, IPurposefullyChangedTheTextPleaseDont is set before writing textBox1 and never cleared. That is probably why later edits skip the "Click \"Validate Code\"" reset, so I'll clear it right after the assignment.

The test should write a file with a suffixed name before its base, a "Broken\" line, and the same code twice. It should then check the expected item count and that the repeat gets "Speed Run (2)". It should also check that selecting index 2 shows "Speed Run", and that editing textBox1 restores the validate prompt.